Pressing one rank button and then another on the rank panel can show the wrong leaderboard. When the first request answers last, its list and the player's rank appear under the second button's heading. A late answer for a rank type that is no longer selected should be ignored.

Right now getData writes ApiManager.List and ApiManager.Rank straight into the users and rank fields and then sets isDone, which Update presumably watches to rebuild the list. Every call ends up setting isDone, whichever rank type it was for. Since the fetches run off the main thread, whichever returns last wins, even if the user has since switched to another rank type. My fix is to collect the results into locals and only publish them, and set isDone, when the rankType passed in still equals this.rankType. A stale reply then changes nothing.

isDone is written on the worker thread and read in Update, so I make it volatile. MainUIController uses the same flag pattern and gets the same treatment. On an exception the list stays null and rank stays 0, which is probably how the network tip path gets shown. The test should load the chicken rank, then call getData for another rank type without selecting it, run a few frames, and check that the shown names are unchanged.